Large files on F2FS images read back corrupted. When an inode keeps inline xattrs, the last address slots in the inode hold xattr data rather than block addresses, but the reader still treats every slot as a data block. This shifts all later block lookups. Reads that reach the double-indirect region also follow the wrong node and return the wrong block. Any file that is big enough, such as APKs or libraries in vendor or odm partitions, should read back byte-for-byte correct, whether the image is standalone or inside a super partition.

At present, GetDataBlockAddressAsync treats the first F2FSConstants.DEF_ADDRS_PER_INODE (923) indices as direct addresses in the inode. It subtracts that same count before moving on to the node-block levels. It ignores IInline. When F2FS_INLINE_XATTR is set, the last DEFAULT_INLINE_XATTR_ADDRS (50) i_addr slots belong to xattrs. So indices 873 through 922 return xattr bytes as block numbers, and every index after that is shifted by 50 into the direct nodes. sload/mkfs normally enable inline xattrs, so this probably hits most real files over about 3.4 MB.

The fix is to compute addrsPerInode once from the inline-xattr flag. I use that value both for the direct-range check and for the subtraction, so the two cannot drift apart. I thought about adjusting inside GetDirectBlockAddress instead. But the count also controls where the node-block levels begin, so it has to live at the branch point. The single-indirect level still uses DEF_ADDRS_PER_BLOCK, and I don't touch it.

GetDoubleIndirectBlockAddressAsync is wrong in three places. It takes its first nid from GetIndirectNid(fileNode, indirectIndex). It indexes the first node with blockIndex. It always returns slot 0 of the last node. The intended walk is different: start at the inode's first indirect node id, i_nid[2]. In that node, take slot indirectIndex to reach a direct node. Then return the address at blockIndex there. Doing this needs the inode struct to expose the nid at offset 4060 next to INid0 and INid1, so that struct changes too. I also still need to check that the caller splits the index into indirectIndex (which direct node) and blockIndex (the slot within it) the way this walk expects. I assume the existing zero-nid early returns keep handling holes.

A test has to pin down the boundaries rather than just small files. The existing inline case (small.txt) and a 50000-byte file never leave the inode. So I want an image built with mkfs.f2fs and sload.f2fs holding a file of random content large enough to pass the reduced inode range, both direct nodes, and into the indirect node. Its bytes must compare equal. It also needs a missing-path lookup that returns null. The default test image is too small for that, so this test builds a larger one. The existing listing and read checks should keep passing, both standalone and inside a super image.